The score-settlement panel misbehaves in a few ways. After the panel is destroyed, the score event still holds on to it. Every item animation slot is switched on and played, even for entries that have no item name or no animation. When a score counts from a value to the same value, the label never shows the number. I want the panel released properly, animations shown only for entries that actually have content, and the label always ending on the final score.

In the setup method, the panel subscribes MessageLogic_event_Score to MessageLogic.event_Score and never unsubscribes. Because the event is static, it keeps a reference to the destroyed panel and will still call into it. I'll add an OnDestroy that removes the handler. This is the usual Unity pairing, and it's simpler than tracking enable and disable, since the subscription is made once at setup.

The item checks compare the whole collection to an empty string: sf.itemArr.Equals(string.Empty) and sf.ani0.Equals(string.Empty). An array never equals a string, so the negated test is always true, and every aniItems slot gets activated regardless of its content. Both loops already index by i, so the check should look at the i-th entry: itemArr[i].name in the first loop and ani0[i] in the second. One edge case still needs a look: if an itemArr entry can be null, or if ani0 can be shorter than the loop range, the indexed access could throw where the old check could not. I'll confirm how sf is filled.

In the counting routine, when num1 equals num2, bPlayer stays false. The loop still waits out its time but never writes lable, so the label keeps whatever text it had before. I'll add an else branch that writes lable_bstr plus endNum straight away, with no animation.

A test should check three things: a destroyed panel no longer receives score events, empty entries leave their slots inactive, and an equal start and end value shows the end value at once.